When the FenreLin desktop app is closed from its tray menu, its tray icon stays in the notification area as a dead icon, and the application log file is never closed. With threaded file logging turned on, the writer thread keeps running after the window is gone, and messages may still be written after the app thinks it has stopped. Exiting should remove the tray icon and shut the log file down cleanly. Separately, a log file whose folder cannot be created, or that has no file name, must not break logging: the message should still be kept in memory.

Today the exit path in the form shows a "Service is closed..." balloon through notifyIcon1 but never hides the icon. Windows keeps it in the tray until the mouse passes over it. On the logging side, OzAppLogger.OpenLogFile builds a static _logFile, an OzLogConsumerFile created from the loaded OzLogConsumerFileConfig. Nothing ever closes it. Program's main calls Application.Run inside a switch and then returns, and the consumer is left open. When the config has UseThread set, the consumer's _myThread worker, an OzThreadModule, keeps running with no owner.

For the log, I want a CloseLogFile on OzAppLogger that mirrors OpenLogFile. It reads _logFile into a local, sets the field to null, and only then calls DoClose on the old consumer. Clearing the field first means a second call, or a late caller, finds null and does nothing instead of closing twice. I still need to check that LogWrite and the other users of _logFile cope with it being null. I am putting the call in main, after the switch, and not in the form's exit handler. That way every branch that reaches Application.Run gets the close, not only the tray-exit path.

For the tray icon, I will set notifyIcon1.Visible to false at the end of the exit handler. I choose that over disposing the icon because it is the smallest change, and a test can read Visible afterwards. Hiding the icon right after ShowBalloonTip will probably cut the balloon short. I accept that, because a ghost icon is the worse outcome.

Two edge cases need attention in the file consumer itself. One is a LogDirectory that cannot be created, for example a folder path that runs through an existing plain file. The other is an empty LogFilename. In both, the write to disk should quietly fail, the message should still land in the in-memory cache, and the caller should carry on. I still have to look at how OzLogConsumerFile handles directory creation and opening the file in its write path. If it throws today, I will guard it there rather than in DoLog, so the caching in OzLogConsumer stays intact.

The UI test gets stricter. It grabs notifyIcon1 once, asserts at startup that its Icon is set, and reuses the same reference to reach the tray menu. ui.Join moves inside the try, so a hang on exit goes through the catch cleanup, which calls BootLoader.StopExecution. After the join, it asserts that the icon is no longer visible.

The log-file test has to prove three things: threading is used, the file is written, and closing really stops both the worker and further writes. It turns UseThread on, saves the config, and opens the log. It then reads _myThread off the consumer held in _logFile, using reflection. It logs a unique WARNING line and waits for it in the file, since the write is now asynchronous. Next it calls CloseLogFile, asserts the worker no longer reports Running, logs again, and checks that the later line never appears. Finally it turns UseThread back off and saves, so other tests are not affected. A second test invokes DoLog through reflection with both bad configs. It asserts that the cache holds exactly one message each time, and that the blocking file is still empty.